The web project does not compile. Several pages import Kingdee.ERP.HRMS.BusinessFacade.HumanSystem.Framework as if it were a namespace, and some pages have an ambiguous reference to Pair. The pages should build again and keep calling the same helpers and types, with no change in behaviour.

Today this file has a plain using directive for Kingdee.ERP.HRMS.BusinessFacade.HumanSystem.Framework. Framework is probably a class, not a namespace, so the compiler rejects the directive. I could fully qualify every call to a Framework member, but that touches every call site. Changing the directive to using static keeps the existing unqualified calls to its static members and nested types compiling as they are. The same directive appears in several other pages, so each of them gets the same fix. After the change I still need to check for new name clashes: a member of the page class wins over a static-imported one, which could quietly change which method a call binds to.

Pair is also ambiguous. System.Web.UI supplies one, and one of the Kingdee namespaces this file imports probably supplies another. An alias to System.Web.UI.Pair settles it without touching the code that uses Pair. Another page gets the same alias. A third gets one for KDTreeView, because both Kingdee.Web.UI.WebControls and Kingdee.ERP.Web.UI.WebControls are imported there. A check should confirm the project compiles, and that pages using Pair and Framework helpers still render and behave as before.